The Schedules menu in the navigation toolbar only offers alert schedules and the service window. Users have no way to set up reports (inactive or new accounts) to run on chosen days and at a set time. They need an entry that opens a report scheduling window.

The toolbar builds a Schedules drop-down button (tsSchedules) with two items. "Alert schedule" opens FormNewSchedule through ShowDialogOf, and "Service" calls ShowServiceWindow. The new FormScheduleReports window has its own days-and-time and report options. It saves a schedule that ExpireReportTriggerUtil.LoadConfiguredReportSchedule can read back, but nothing in the UI opens it yet. The smallest fit is one more "Report schedule" item that follows the alert pattern and opens a fresh FormScheduleReports through ShowDialogOf each time. I put it next to the alert schedule, before Service, so the two schedule windows sit together.

I could fold report scheduling into FormNewSchedule, but the two schedules are stored separately, so a separate window is cleaner. The menu item itself is hard to test. The tests should cover the form: saving from the window is read back with the right RunTime, FilterType and ScheduleDay flags, and the day checkboxes map to those flags in both directions.